The comments and local variable names in `KeepAspectWithinSize` are confusing. The comments refer to an unexplained "hher" box, the variable holding the target area's ratio is called `rectangleAspectRatio`, and the input rectangle's ratio is called `yrAspectRatio`. A reader easily mixes up which ratio belongs to the input rect and which to the available width/height. I'd like the naming and comments to say plainly which is which, with the method's behaviour left exactly as it is, so the fitting logic can be followed and maintained.

`KeepAspectWithinSize` returns an empty rect when `width` or `height` is not positive. Otherwise it computes the ratio of the available area (`width / height`) and the ratio of the input (`rect.Width / rect.Height`). If the input is wider, it pins the width to `width` and derives the height. If not, it pins the height and derives the width. It then centres the result. The logic is fine. The problem is that the names point the wrong way. `rectangleAspectRatio` actually describes the area, not the rect. `yrAspectRatio` is an unclear name for the rect's ratio. Several comments also say "hher" where they mean the input rect.

I'll rename the area ratio to `areaAspectRatio` and the input's ratio to `rectAspectRatio`. Then the comparison reads as "rect wider than area". Each use of the old rect ratio, in the comparison and in both branches, has to switch to the new name. I'll also replace "hher" with "rect" in the comments. The other option would be to rewrite the comments and leave the names alone. I'm not doing that, because the misleading `rectangleAspectRatio` would then still contradict the comments. Both names are locals, so nothing outside the method can depend on them.

Behaviour must not move. The tie case, where the ratios are equal, still falls into the height-limited branch. The early return for non-positive sizes stays as it is. A zero `rect.Height` still yields the same division result as before. A test should pin the example in the comment: a 16x9 rect in 100x100 gives width 100, height 56.25 and Y 21.875. It should also cover a tall rect being height-limited and centred horizontally, and the zero-size early return.